On the start window, several entries do nothing when clicked: the PictureBox5 shortcut to Configurazioni, the four eSollerix entries (new listing, my listings, web listings, information), the Enasarco entry and the end-session command. The code behind each of them exists but never runs, so users cannot reach these windows or actions from the main menu. Each of these controls should respond to a click exactly as its existing code intends, opening its window or running its action once per click, so the start window works as a complete menu again.

In the start form the handler bodies are all present. PictureBox5_Click sets the wait cursor, sets EseguiAggiornaSituazioneGroupBoxMenuInActivated and shows F_Configurazioni. Enasarco_Click shows F_Enasarco and restores its window state. The eSollerix handlers work under On Error Resume Next, and TerminaSessione_Click refuses while g_AggiornamentoSituazioneLocaleFEInCorso is set. None of these subs has a Handles clause, though, so as plain private subs they are never called. That is probably why the clicks are dead. They would only run if something subscribed them by hand, and that is something I still need to check.

The fix is to add a Handles clause to each sub: PictureBox5.Click, NuovoAnnuncioESollerix.Click, IMieiAnnunciESollerix.Click, AnnunciWebESollerix.Click, InformazioniESollerix.Click, Enasarco.Click, and TerminaSessione.Click in the other part of the partial class. I could also wire them with AddHandler in Load, but the forms around this one, such as F_Enasarco and F_Informazioni, use declarative Handles throughout. Declaring them keeps each subscription beside its handler and leaves no ordering question in Load.

There are two risks. First, Handles only compiles if each control is a WithEvents field of the form, so I have to confirm the designer declares all seven that way. Second, if any of them is already subscribed with AddHandler somewhere in the project, the new clause makes the handler fire twice. That would open windows twice and, in TerminaSessione, run the end-session path twice. I need to search for existing subscriptions and remove any duplicates. A test should click each of the seven controls once and check that the expected window appears or the action runs exactly once. It should also check that TerminaSessione still shows its "Aggiornamento situazione locale FE in corso" message and resets the cursor while that flag is set.